Loading a saved delete list has two problems. First, whether the report gets saved after the run depends only on whichever action in the list happened to be read last. If that action does not ask for a report, the request is lost even when other actions in the same list ask for one. Second, the loader accepts a file that names any serializable type at all, and builds that object before anything checks it. The list should save its report whenever any of its actions asks for one. A file holding anything other than a delete list should be refused before any object from it is built.

Today `_pathToReport` is a static field. The deserialization constructor assigns it for every action it reads, and `SaveReport` just returns it. As a result, each action read from a delete list overwrites the value left by the previous one, and the run follows only the last action's flag. `GetObjectData` also writes `_pathToReport` under "REPORT". Because the field is static, every action probably writes the same shared value instead of its own. On top of that, `FromFile` builds a plain `BinaryFormatter` with no binder. It materialises whatever types the stream names, and anything such a type does during deserialization runs before the cast to `List<ActionSerializable>` can fail.

I will make `_pathToReport` a readonly instance field, so each action keeps and writes its own choice. Next to it I will add a separate static `_saveReport` that the constructor ORs each action's flag into, and `SaveReport` will return that. I considered looking only at the first action, or at some designated one, but any action asking for a report should be enough. `FromFile` has to reset `_saveReport` to false before reading. Otherwise a second load would inherit the first one's request, and a failed load would leave a stale true behind.

For the types, I will set a `SerializationBinder` on the formatter. It binds only the types `SaveDeleteList` actually writes: the outer list, `ActionSerializable`, `Guid`, the `Collection` of `XmlFileSystemObject` and the `List` inside it, `XmlFileSystemObject` itself, and its enums `XmlFileSystemObjectType`, `XmlDiskType` and `XmlBusType`. Any other name throws `SerializationException`. The binder matches on `FullName` and ignores the assembly name. The `FullName` of a generic includes assembly-qualified argument names, so I still need to confirm that a real list round-trips. I also need to check that `XmlFileSystemObject` has no further field types missing from the allowed set. I also need to look at whether the catch in `FromFile` covers `SerializationException`, so that the loader returns false instead of throwing.

A test should write a file holding some other serializable type with an `[OnDeserialized]` hook that records when it runs. It should then assert that `LoadDeleteListFromFile` returns false and that the hook never ran. Existing tests that save and reload a list should keep passing, which shows that the allowed set is complete. A further test should cover a mixed list where only an earlier action asks for a report, and check that `SaveReport` still comes back true.